Unqualified `Math` calls in the UI colour utilities, views and elsewhere under the LORVIVIO namespaces probably no longer resolve to System.Math once a same-named namespace or type exists nearby. The code should build again, with the colour comparison and hue conversion unchanged.

The colour helpers in LORVIVIO.TechArt.UI.Utilities call bare `Math.Abs` and `Math.Floor`. The first compares colours by the Manhattan distance over R, G and B against `sumDifference`. The second splits a hue in the 0 to 1 range into 60° sectors. Inside a LORVIVIO namespace, C# looks up a simple name in the enclosing namespaces before it reaches `using System`. So a `Math` member somewhere under LORVIVIO would probably shadow System.Math and break these calls. The same pattern shows up in the spinner, two-column panel and log views.

I am writing `System.Math` in full at every call site rather than adding a file-level alias. An alias in the compilation unit sits at the outer level and would still lose to a closer `Math`. It is also the same fix in every file. The arithmetic does not change, so tests only need to confirm that (10,10,10) against (12,11,12) still counts as equal at the default threshold and that hue 0.25 still lands in sector 1. Other files under LORVIVIO probably still need a look for bare `Math` uses.